The code that checks the System event log for a recent Power-Troubleshooter (resume from sleep) event opens an event log reader and reads a record, but never releases either one. Both hold native handles, so repeated checks leak resources. They should be released deterministically every time.

Right now the method builds an EventLogReader over an EventLogQuery against the "System" log, filtered by provider and a time window from start to end. It then calls ReadEvent to get an EventRecord. Neither object is disposed. Both EventLogReader and EventRecord implement IDisposable and wrap native event log handles. If this check runs periodically, each call probably leaks handles until the finalizer gets to them. I'm declaring both locals with using so they are disposed when the enclosing scope exits, including when an exception is thrown partway through. I prefer that to explicit try/finally blocks or manual Dispose calls because it keeps the existing shape of the code. It does require C# 8 or later, which the project settings still need to confirm.

ReadEvent returns null when no event matches. A using declaration on a null reference is fine, because disposal is simply skipped. Any later code that reads rec has to finish inside the same scope, which it already does since rec is a local. A test should run the check repeatedly, both when a matching event exists and when none does, and confirm the handle count stays flat and the result is unchanged.